Translation requests go wrong when the typed text contains spaces, ampersands, question marks, plus signs, hash marks or non-ASCII characters such as Chinese. The input is pasted into the query unescaped, so it is cut short or misread. Any text the user types should reach the translator intact.

In btnTranslate_Click, the query string is built by concatenating fromlang, tolang and txtInput.Text directly after "&text=", and the result goes to a WebClient via DownloadStringAsync. Because the input is raw, an "&" in the text begins a new parameter and a "#" begins a fragment. A "+" may be read as a space. Other reserved characters change how the URI is parsed. Non-ASCII input relies on whatever the Uri constructor does with it, which probably does not match what the service expects.

The fix is to escape just the text value with System.Uri.EscapeDataString. It encodes every reserved character and percent-encodes UTF-8 for non-ASCII. I use the fully qualified name because the field itself is called Uri. I am not escaping the whole URL, since that would also mangle the separators. Empty input still gives an empty value. fromlang and tolang are probably fixed codes, so they stay as they are. A test should send text containing "a & b", "1+1=2", "what?" and some Chinese characters, and check that each comes back translated as a whole.